Deleting a backup unit corrupts other units' week time tables. Every day field that mentions the deleted UID is rewritten, but any longer UID that contains it is rewritten too. For example, deleting 11 turns 112 into 02. After a delete, only the exact deleted UID should become 0. UIDs that merely contain it must stay intact, so schedules keep pointing at the right devices.

When a unit is deleted, the code walks each week time table node. For every day field (Fri, Mon, Sat, Sun, Tue, Tur and the rest), it calls String.Replace(DeviceUID, "0") on the inner text. An existing comment already admits the result: a UID that contains the deleted one gets partially overwritten. I want to match the UID only as a whole token. I'll build one pattern per node, escape DeviceUID, and wrap it in lookarounds so that no digit sits directly before or after it. Then each day field uses Regex.Replace with that pattern. This needs a using for System.Text.RegularExpressions. I prefer this to splitting on '#' and rebuilding the string. The lookarounds don't depend on the separator or on how a field is laid out. They cover a UID at the start or end of a field, or next to '#', and they leave everything else in the field byte-for-byte unchanged.

The current test doesn't catch the bug. Its second unit's Fri field is "11#12", and 12 doesn't contain 11, so the substring replace already gives the expected "0#12000000". I'll change that fixture to "11#112" and update the expectation before the delete to match. After deleting 11, the result must be "0#112000000". The old code would produce "0#02" at the front instead.